Some valid email addresses never make it onto the MailChimp list intact. An address with a quoted local part breaks the request. One with non-ASCII letters, such as "jürgen@example.com", arrives mangled. Subscribing should send any typed address to the list exactly as entered.

Right now the request body comes from m_DATAFORMAT, which pastes emailAddress straight between literal quotes with string.Format. The result is then encoded with Encoding.ASCII. An address containing a double quote, like "parent"@example.com, closes the JSON string early, so the body is not valid JSON. A backslash would cause similar trouble. ASCII encoding turns characters such as "ü" into "?", so the stored address no longer matches what the user typed.

I'll let JsonConvert.ToString produce the quoted, escaped JSON string. The template therefore drops its own quotes around {0}. I'll encode the body as UTF-8. This seems better than hand-escaping quotes, which would still miss backslashes and control characters. Plain addresses should still go out unchanged. The test should subscribe both the quoted-name address and "jürgen@example.com" and then check that the list holds all three members verbatim, with no exceptions thrown.